When a user selects more printers than allowed, the body of the limit-exceeded attention dialog shows the count of printers already selected where the maximum belongs. The message should state the configured maximum alongside the number still selectable, so users understand the actual limit.

The handler builds the dialog body from the PRINTER_SELECTION_LIMIT_EXCEEDED_BODY resource, passing limitExceededException.CurOld as the first argument and selectable as the second. The title, from PRINTER_SELECTION_LIMIT_EXCEEDED_HEAD, already receives Max. The comment gives an example: Max 10 and CurOld 7 give 3 selectable, and CurOld 12 gives 0 because the difference is clamped. With CurOld in the first slot, the body reads as if the current count were the limit. For CurOld 12 that is especially confusing, since it prints 12 as the limit with 0 selectable. The fix is to pass Max as the first argument instead.

I keep the resource key and argument order, so localized strings that expect the limit first stay valid. The strings probably still need a look to make sure their placeholders match that meaning in each language. A test should check that the body is formatted with Max and the clamped selectable value, including the over-limit case where selectable is 0.